The rename-circuit popup changes its title to "Rename circuit", but its confirm button still carries the add-circuit wording. The popup should read as a rename dialog throughout, with a localized "Rename" label on the confirm button, so users are not misled about what confirming does.

PopupAddCircuit keeps mediumActionButton_Confirm and mediumActionButton_MaskConfirm private. So PopupRenameCircuit, which derives from it, can set Titre but cannot touch the button captions. I could add a protected property or a virtual hook on the base to set the confirm caption. Since the subclass already works directly with base members and the two buttons must stay in step, the simplest route is to make both fields protected and let the subclass set their Text. The subclass constructor runs after the base one, so the fields are already built when it assigns them.

The mask button covers the confirm button in the same spot and shows only while confirm is enabled. Its text has to be set as well, or the user would see the old caption. I copy it from the confirm button after localization, so it also picks up the SUB_BUTTON_CONFIRMPOPUPRENAMECIRCUIT label, and falls back to "Rename" when UtilFunctionsDatabase is null. A test should check that both buttons show the same rename caption, with and without the database.